Registering the shell's "save_blocked" and "save_unblocked" commands needs an explicit delegate cast on each handler, which is noisy and easy to get wrong. Callers should be able to pass a parameterless method straight to Command.add and get the same registration.

Right now the initialisation code registers BlockSave and UnblockSave through Command.add, wrapping each method group in an (Action) cast. The cast is probably there because Command.add has overloads that a bare method group cannot choose between, or because it takes a more general delegate type. The registrations themselves are fine: the names "save_blocked" and "save_unblocked" and their description strings stay as they are. Only the way the handler is passed is clumsy.

Once Command.add accepts a parameterless method directly, probably through an overload or signature change elsewhere, I can drop both casts here. I prefer that to keeping the casts, because every other call site with a plain method would otherwise have to repeat the same workaround. I still need to check that the compiler does not pick an unintended overload, and that other callers of Command.add still compile. A test should register both commands and check that invoking "save_blocked" and "save_unblocked" calls BlockSave and UnblockSave under the same names and descriptions.